The Harapeko's dialog gets built, but it has no eat button, so the player cannot make it eat. Its handler's name shows up in a log line, and the scene must provide a button that sends that name. That way the feeding flow can be reached and exercised.

Right now the builder passes the LSHarapekoDialog window straight into Rows to lay out the up-to-four dialogItems rows of HarapekoDialogItem. It never keeps a reference to the window. Nothing in that dialog wires up an eat action. The handler name "EatButtonClick" shows up in a log line, so the rule that collects names the code sends treats it as one. The scene has to carry a button that sends it, or the message has nowhere to go. I'll keep the window in a local variable so I can hand it to Rows and also attach the button. I'll do that with Windows.Button on harapeko.gameObject, the helper used for other buttons, and I won't hand-build a child.

The Harapeko icon over a friend's town gets its UIAnchor and BoxCollider elsewhere. LSSpriteImage needs a parameterless constructor so it can be serialized. A test should check that the LSHarapekoDialog window contains a button whose message is "EatButtonClick". It should also check that the four dialog rows are still built as before.